In the code that maps column chart series to the web model, the local variable for each web-side series is called `ssss`. The name says nothing and makes the mapping hard to read. It should get a clear, descriptive name, and the behaviour should not change.

Inside the mapping lambda that fills `dest.Serials`, each `serial` is cast to `ColumnItemSeriesModel`. A new `ColumnSerial` is then built into a local named `ssss`. That local gets the colour, converted with `CommonDataTransHelper.parseColor` and `stringifyToRGBA` from `Interior`, and it gets the name. It then gets the list of `ColumnItems` built from `columnSerial.Items`, and finally it is added to `columnSerials`. The only problem is the name. Sitting next to `serial` and `columnSerial`, `ssss` hides which object is the source and which is the web-side target.

I'll rename it `webSerial`. That sets it apart from the designer-side `columnSerial` and fits the namespace's web HMI role. A simple rename of the local is all that's needed, since it is scoped to the loop body and no other code refers to it. The cast, the colour conversion and the item loop stay as they are. Behaviour is unchanged, so a build is enough to confirm it. Any existing mapping tests that check colour, name and items should still pass.